When the database upgrade runs on a machine whose regional settings use a comma as the decimal separator (for example German or French locales), the new BlackFlagDelay, FuelPitStartDelayMax and FuelDigitalPitStartDelayMax columns get seeded with text like "2,5" rather than "2.5". That value then does not read back as the intended number, so upgraded races lose their original delay behavior. The migration should write these seeded delay values in the same form on every machine, whatever the locale.

The upgrade code reads the existing delay from each race row with RowKeyToDouble, then builds an UPDATE statement by concatenating the double into the SQL text with a plain ToString(). That call formats with the current thread culture, so on a comma-decimal locale a value such as 2.5 becomes "2,5" inside the quoted literal. The stored text is then probably not parsed back as the same number, and the new column no longer mirrors CallbuttonDelay, FuelPitStartDelay or FuelDigitalPitStartDelay the way the comments intend. The same pattern appears in three places: BlackFlagDelay, FuelPitStartDelayMax and FuelDigitalPitStartDelayMax.

The narrowest fix is to format each double with CultureInfo.InvariantCulture so the decimal separator is always a period. A parameterized command would be cleaner, but these statements are built by string concatenation, and switching to parameters would change how the values are typed in the database. Keeping the literal and only fixing its formatting leaves the stored form the same as on an invariant or English machine. The key.ToString() in the WHERE clause is an identifier rather than a fractional delay, so I leave it alone. How the value is read back later probably also depends on culture, and RowKeyToDouble and the other readers still need a look to confirm they parse with the invariant culture too.

A test should run the upgrade with the thread culture set to something like de-DE, using a race whose delays have fractional parts. It should check that each new column holds the period-separated value and reads back equal to its source column. Whole-number delays and zero should also be checked.